The code enforcement tests share seed case data, and that data is changing: case names, states and parcel links differ from before. The case viewer tests should keep checking the header and the two-primary-sites warning without relying on seed values that will no longer hold.

The viewer header test loads a case and checks the status labels and primary contact. It then asserts that ebParcel shows "12-345-01", a value that comes straight from the seeded case row. Once the seed drops or changes that parcel, the assertion breaks even though the viewer still works. I'll check ebAddress against "Main St" instead. The address probably stays stable in the new seed, and it still proves that the property fields get bound. I need to confirm that "Main St" really is what the seeded case now holds.

The two-primary-sites test depends on case 2 pointing at a parcel that has two primary sites. The new seed probably no longer guarantees that link. So the test sets case 2's Parcel to "2" in Store itself before it calls View and OnFillAssociatedProperties. That keeps the precondition explicit instead of implied by shared fixtures. The test should still assert the exact "More than one primary site found" message box. Other test files that read seeded state or case names need the same review.